The export image settings control, like several other image-export screens, refers to image formats and resize modes by names that differ from file to file. The same format or mode is spelled one way here and another way elsewhere, for example JPG against JPEG, or NotSpecified against FollowProjectFile. Everything should use one agreed set of names for image types and resize modes. That way the code builds against a single definition, and a given choice means the same thing on every screen. What users see in the control must not change.

Right now the constructor fills the format combo with ImageType.NotSpecified, JPG, PNG, BMP and GIF. It binds the "original size" radio button to ImageResizeMode.BasedOnParameters and the "resize" button to SpecifyOutputSize. SetUIStutus enables the percentage spinner only when the mode is SpecifyOutputSize. CollectDataFromUI falls back to NotSpecified when no format is selected. Other export code already uses ImageType.FollowProjectFile for "follow the project file". It also carries its own older spellings, such as JPEG, NONE, TIF, Original, ZoomFactorPercentage, ResizedSize, ByPixels and NoResize, so the set is inconsistent everywhere.

I'm settling on one vocabulary: FollowProjectFile, Jpeg, Png, Bmp, Gif, Tiff and Unknown for types, and KeepOriginalSize, ByPercentage and ByPixel for resize modes. I'll switch every caller to it rather than adding aliases, because aliases would keep the ambiguity alive. This control only needs semantic mapping. The old "not specified" becomes FollowProjectFile, the original-size button maps to KeepOriginalSize, and the resize button maps to ByPercentage, since that button drives a percentage spinner. The displayed strings, including the ExportImageSettingsControl_NotSpecified resource, stay as they are.

One edge case is that the combo and radio group store enum values cast to int. If settings are persisted as integers, the numeric values behind the new names need a look so saved choices still load correctly. The exporter, the FTP upload control and the batch image converter switch to the same names at the same time.

A test should check several things. Each combo item should round-trip to the right ImageType. Choosing resize should enable the spinner, and choosing original size should disable it. With nothing selected, CollectDataFromUI should yield FollowProjectFile.